On the offer tab, the Offer Note, Offer Comment and Offer Search Advanced buttons do nothing when clicked. Users cannot attach a note or comment to an offer they have loaded, and cannot open an advanced search for offers. Clicking these buttons should work: note and comment should apply to the loaded offer, and the advanced search should offer the accepted and due-date filters that belong to offers.

The offer buttons exist in the designer, the note and comment ones with EnabledChanged handlers, but they have no Click handlers, so pressing them does nothing. I'm adding handlers next to the other offer code. For the note, I set NoteForm.tableName to "Offer" and tableID to currentOffer. For the comment, I pass the offer id in Module1.g_int and the key type 8 in g_int2, then show CommentsForm, using Action.Note or Action.Comments and MakeFormVisible the same way other forms do. Both handlers do nothing when no offer is loaded. OfferSaved also has to turn these buttons on or off based on currentOffer, following the pattern StockSaved uses for stock.

For the advanced search, I'm reusing DocumentSearchForm rather than building a new dialog. It probably decides what to search from the selected tab. A document search may have disabled the accepted and due-date checkboxes, so I enable them again before showing the dialog and set g_int to -1. The tests should check that the comment lands in Offer.Comment, that the note is stored in TableNote with TableName "Offer", and that the advanced search lists only accepted offers after a document search has disabled that filter.